Opening a packed archive today asks for write access to the file. A second reader on the same archive therefore fails, and so does any reader of a read-only copy. Readers should need only read access.

The archive stores bare file names, so packing two files with the same name from different folders gives an ambiguous archive. That should be refused when the second file is added.

Today DatabaseReader.Open makes a FileStream with only FileMode.Open, for both the header read and m_dataStream. The packer and the local-stream helpers do the same. That default asks for read/write access, so a second open of the archive while the first reader still holds it fails, and Open returns false from its catch. The fix is to pass FileAccess.Read at every open that only reads. That covers the writer's source-file reads and the GetLocalStream helpers too.

AddFile currently keys m_FileList by full path, so duplicates are caught only for the same path. Meanwhile the header records just f.Name. I will key by Path.GetFileName and store the full path as the value, so SortedList.Add throws ArgumentException on a repeated name. The write loops must then read de.Value rather than de.Key. This also changes the sort order to name order, which probably matters for how entries are laid out.

The tests should pin two things. First, a second reader opens the archive while the first is still open. Second, adding other/a.txt after the in folder, which already holds an a.txt, throws ArgumentException.